The steering script stores the indices of the touches that hold the accelerator and the brake as floats. Every time those touches are looked up, the float has to be cast back to an int, which clutters the release checks and lets fractional values slip in where only whole touch indices make sense. The touch tracking should use a whole-number type, so that the lookups read cleanly and the bookkeeping matches what the touch API expects.

Right now `currentAccelTouch` and `currentBreakTouch` are declared as float. The release checks compare them against `Input.touchCount` and pass them to `Input.GetTouch` wrapped in an `(int)` cast, three times per condition. The values are touch indices, and `GetTouch` takes an int, so the float type serves no purpose. It forces the casts and would quietly truncate any fractional value instead of flagging it. I will declare both fields as int and drop the casts in the accelerator and brake release conditions. The comparison with `Input.touchCount` still works unchanged. The short-circuit order also stays the same: the `>= Input.touchCount` test still guards the `GetTouch` calls, so a stale index never reaches them.

Changing the type affects every place that assigns to these fields. The code that records which touch pressed the accelerator or brake is probably a loop index or a plain int, so it should still compile. I still need to look at those assignments, though, in case any of them writes a float expression, which would now be a compile error. Nothing else in the file should need to change. There is no real unit test here. A manual check on a device is enough: press and release the accelerator and brake with one and then two fingers, and confirm that `forwardInput` decays and `breakInput` resets as before.